The clear-fixed-monster mission step can end while enemies with plenty of health are still alive. Its remaining-enemy HP is only updated when a player dies and starts at zero, so the once-a-second check can see a stale or zero value and end the step as soon as the spawn budget is spent. The step should end only when the living enemies' combined HP is actually at or below its threshold. The mission tests should pin that rule down, and the level-3 test should expect the adventure step first, then the clock, then clear-all.

Today `SubMission_ClearFixedMonster` computes `_curRemainHp` inside `PlayerDie`. It queries the enemy players with `GetPlayersBySkillTarget` and sums their `BaseCtrl.Health`, then calls `Check`. `Check` ends the step when `TotalHp <= 0 && _curRemainHp <= EndTotalHp`, and it also runs once a second. Between deaths it reuses the last value, and before the first death that value is 0. So once the spawn budget is used up, the per-second check passes even if the living enemies still have far more HP than `EndTotalHp`. The cause is where the sum is taken, not the condition itself.

I'll move the enemy query and the summing into `Check`, so every check, whether after a death or on the timer, uses the current living HP. `PlayerDie` keeps resetting `_time` and calling `Check`. I considered refreshing the sum on some extra event as well, but the timer tick already exists, and computing the sum at the only point where it is read removes the staleness completely. The cost is one enemy query per second, which is probably fine. An edge case is that `PlayerCtrl.LocalPlayerInstance` must still be valid on timer ticks, not only on deaths. That is probably true while the step runs, but it needs a look.

For the test, I'll track the `SubMission_ClearFixedMonster` instance as it appears. On the first frame the current sub-mission is no longer that instance, I'll record the summed `Health` of `GetEnemiesByTeamID(RoomDataManager.PlayerTeam)`. Then I'll assert that value lies between 0 and the step's `EndTotalHp`. If the step never ends, the sentinel of -1 fails the range check. Summing the `ConvertAll` result needs `System.Linq`. One caveat is that the test's enemy set comes from a different query than the step uses, so the two should agree on who counts as an enemy. That is worth checking.

The level-3 test currently expects the clock first, then the adventure, then clear-all. It should now expect the adventure first, and touching its marker should show `WndEvent` and move on to the clock. Then, within 400 frames, the clock should give way to `SubMission_ClearAllMonster`. That order probably depends on the level's step data, which I need to confirm matches.